When a resource message has no placeholder for some insert, the formatted text gets the whole message appended instead of just the missing insert value. The English message is also polluted with leftovers from the localized text. Each message should carry only its own unused insert values.

Right now, in SPIBaseSource, each insert iv is substituted into s by replacing "{k}". If nothing changes (r == s), the code appends r to mark. But r equals s at that point, so the full message text is glued onto mark rather than the missing value. The same thing happens for EnglishMessage. Worse, both the localized and English leftovers go into the one shared mark. That mark is then appended to both s and EnglishMessage, so each message picks up the other's junk.

I'll append iv instead of r. I'll also keep a separate markE for EnglishMessage, so each message only collects the inserts that it failed to place itself. A localized string may lack a placeholder the English one has, or the other way round. A single accumulator can't tell those cases apart. A test should use a resource missing "{1}" in one language only. It should check that the value shows up once, trailing only that message, and never the whole message text.